If a sale source label contains an apostrophe (for example "Mum's Market"), choosing it in the reports source filter fails. The lookup of the matching source breaks or finds nothing. Reports and graphs should filter correctly by any source label, whatever characters it contains.

In this file, both report filters (ComboBox_Reports3Filter and ComboBox_Reports5Filter) build a DataTable.Select expression of the form "Label = '...'". They put the combo box text directly between single quotes. An apostrophe in the label ends the string literal early, so the expression is malformed. Select probably throws, or at best no row matches and the Source clause is silently dropped. The filter text needs the DataTable expression convention of doubling single quotes, done inline with Replace("'", "''") at each call site. That keeps the change minimal and matches how the expression is already built. Looking up the row another way, for example by iterating, would be more invasive.

The same pattern appears elsewhere in the reports code for both filters, including the monthly graph query. It needs the same fix so that every place treats labels the same way. Tests should pin this down by relabelling the Other source to "Mum's Market", selecting it, and checking that the count and the opened sales list match only that source.